The main window code and the connection layer carry a handful of needless local variables. Some only hold a value that is used once right afterwards. One is a discarded result from the RMX initialise call. Some have abbreviated names ("cas…") that don't say what they refer to. Some literals carry explicit byte casts they don't need. The code should read more directly, with variables named after the interface family they belong to. Behaviour, log text, status messages and the remote state snapshot must stay exactly as they are. This is purely a readability cleanup.

In the main window, the track power handler copies `enabled` into `requestedState`. A comment says this is kept only for the log, but `enabled` is a parameter that never changes, so the copy adds nothing. I'll log `enabled` directly and shorten the comment to the part that still matters: the displayed state changes only through `TrackPowerChanged`. In the programming-mode detection, `diagnosticCategory` is a const used once, so the literal "Programmiermodus" can go straight into `WriteDebugLog`. The snapshot builder assigns a `RemoteStateSnapshot` with an object initializer to `state` and then returns it. Returning the expression directly keeps the initializer properties (`SupportsTrackPower`, `SupportsWholeAddressWrite` and the others) exactly the same.

Other files get the same kind of tidying. In `InterfaceConnection`, the zs2 and fcc branches build a command into a local and pass it on once, so I'll inline those calls. The classic Trix and Rautenhaus branches use `casAddress`, `casValue` and `casResponse`. The "cas" prefix is unclear, and these cases are the classic protocol, so I'll rename them to `classic…`. The RMX status read stores `IsTrackPowerEnabled` in `rmxStatus` before pattern matching. I can match the property directly and keep the `rmxEnabled` binding and the `InvalidDataException` for a null status. In `RmxClient.InitializeAsync`, the `response` variable is never read, so I'll just await the transaction. `SendTransactionAsync` still validates the expected `RmxOpcode.Ok`, so nothing is lost. The `(byte)95`/`(byte)127` casts in `Zs2Protocol.TryDecodeMonitoringEvent` and the `(byte)2` in the ZS2 cache lookup are where I have to be most careful.

For the monitoring check, `frame[1]` is compared against an int either way, so dropping the casts doesn't change the result. The cache key tuple is the riskier one. The tuple has to be typed `(byte, byte)` for the dictionary lookup. I'll rely on the constant conversion making the literal 2 fit the target type. If it doesn't compile, I'll keep the cast. I also want to be sure `enabled` is not reassigned anywhere before the log call. It isn't, because it is only passed to `SetTrackPowerAsync`.

None of this should change behaviour, so existing tests should pass unchanged. The things worth pinning down are these. The debug log still writes "Schaltbefehl bestätigt: ein/aus" for the respective parameter. ZS2 monitoring frames with bus 2 and address 95 are accepted, while 96 is rejected, and bus 0/1 accepts up to 127. Classic track power still writes 128 or 0 to address 127 and reads bit 128 back. RMX with a null status still throws. The remote snapshot still carries the same capability flags.